After a critical dimension is loaded, or after a load is attempted with no data, the control stays in its "loading" state for good. Anything that checks that state keeps acting as if a load is still under way. Loading should mark the control busy only while it runs, then return it to normal.

Today `LoadCD` sets `m_bLoadingCD` to true as its first step, before it checks `p_DataContainer` for null. Nothing clears the flag afterwards. So a null container returns false with the flag already raised. A successful load, which passes the "ViewModel" container to `m_LengthViewModel` and the render container to `m_LengthRender`, also returns true with the flag still set. Whatever code consults `m_bLoadingCD` probably keeps skipping its normal work from then on. I still need to look at those readers to confirm what they suppress.

The fix is to raise the flag only after the null guard, so the early return leaves it untouched, and to clear it just before returning true. This brackets only the real load work. A try/finally would also reset the flag if the view model or render threw during its load. That is worth weighing, since the simple bracket does not cover a throw.

A test should pin down three things. A null container returns false and leaves the flag false. A successful load returns true and leaves the flag false. Edits made after a load take effect normally.